Report leaves that carry no SCL details are handled badly in the Comtrade series code. Every such leaf ends up with the same empty key. Incoming leaf values then get matched to the wrong series, or to several series at once. On export, these leaves all collapse into one channel named only "-Rpt" or "-Rpt[ce]". Each report leaf should be identified uniquely even when its SCL details are empty. Live updates should then land on the right series, and the exported Comtrade channels should be distinct and traceable back to the leaf they came from.

In UpdateSereisForComtrade, each series in the loop is given a key. A DA-tagged series already falls back to ControlBlockRef + DatasetRef + DADOIndex when its SCLDetails is empty. A LEAF-tagged series just takes LEAF.SCLDetails as it is. The LEAF branch then matches an incoming LEAF value by checking that the series key equals the incoming leaf's SCLDetails. When two or more leaves have empty SCLDetails, both sides read "" and the check passes for every such series. So a single incoming value writes into all of them.

Export has the same flaw. In the later block that builds the analog and digital channel lists, a LEAF series is named SCLDetails + "-Rpt", or + "-Rpt[ce]" for CODEDENUM types. With empty SCLDetails the names degenerate. The analogSeriesList.Contains / digitalSeriesList.Contains checks then treat different leaves as one channel, so the name lists no longer line up one-to-one with the series whose values are being collected.

The fix needs an identifier that is unique per leaf. LEAF already carries _fullLeafPath, and a full path through the report structure should be unique per leaf. I'll use it as the fallback whenever SCLDetails is empty. This mirrors the fallback DA already uses, so the two kinds behave the same way. The doc comment on the method should mention the leaf case too.

Another option would be to always key leaves by _fullLeafPath. That would rename channels for leaves that do have SCLDetails today and change existing exports for no gain. So I'll keep SCLDetails first and use the path only as a fallback.

The fallback has to be applied the same way everywhere a leaf key is built. In the update method, the series key and the incoming value's key must follow the same rule. Otherwise a series keyed by path would be compared against an incoming "" and would never match. So the LEAF comparison applies the same choice to objectValue.Object. In the export block, I'll compute the key once per LEAF series and reuse it for the analog name, the CODEDENUM variant, and the digital name. The DA paths stay as they are.

A few edge cases remain. If _fullLeafPath can itself be empty or null, the collision simply returns for those leaves. I should probably check where it gets populated. A null SCLDetails would not equal "" and would slip past the fallback. That matches how the DA branch behaves, but it is worth a look. There is also a mixed case where one leaf's SCLDetails happens to equal another leaf's path. That seems unlikely given the formats, but I can't rule it out.

A test should set up two LEAF series with empty SCLDetails and different _fullLeafPath values. Feeding a value for one leaf should update only its own series. Export should produce two distinct channel names built from the paths, with the "-Rpt" suffix, or "-Rpt[ce]" for a CODEDENUM leaf. A further test should confirm that a leaf with non-empty SCLDetails keeps its current channel name.